The labels in the RQ Continuous KML export show units inconsistently. The per-segment "value" label uses the bare abbreviation. The folder-level unit text is appended to the RQ index name with no space, as the full unit name. Users who open the export in a map viewer get labels that are cramped or hard to read. The unit should appear in a compact, bracketed short form, matching how other analysis exports label units.

In the continuous KML writer, a segment's extended data "value", when the value has units, is built from the RQ index name, then the unit rendered with lordatixUnits.UnitFormat.Abbreviation, then ": " and the value. Further down, lsUnit starts as the RQ index text, and when ContinuousThreshold.HasUnits the unit is appended via UnitFormat.Name with nothing in between. That gives text like an index name glued directly to a long unit word. The fixed-interval export is being moved to ShortNameSpaceAndParantheses for its folder name, so the continuous view should follow the same convention. I could add separators and brackets by hand around the existing formats, but the unit formatter already offers parenthesised variants, and letting it do the work keeps the exports consistent.

For the segment value I already put a literal space between the index and the unit, so ShortNameParantheses fits there. For lsUnit there is no separator, so ShortNameSpaceAndParantheses is the right choice; it supplies the leading space itself. The branches with no units stay as they are. I haven't checked what these format names produce for unitless or compound units, and that needs a look. A test should export a continuous analysis whose threshold has units and check that the segment value and lsUnit strings each show the bracketed short unit, with exactly one space after the index name.